Several test classes repeat the same setup code. ReportViewerTests and GenerateCsvTests each build a report database with a report "Test" that has a key field and a check box, and each starts its own timer to close message boxes and drive modal dialogs. The KIS mail tests each find and copy the import plug-in beside the tests and create the import folder. The copies have already drifted apart: the CSV tests' timer only closes message boxes and cannot drive a dialog. This shared setup should exist once, so that new tests, such as the upcoming transfer-options KIS import test, reuse it.

Today ReportViewerTests sets the thread's synchronization context to a WindowsFormsSynchronizationContext and starts a 200 ms System.Windows.Forms.Timer. On each tick the timer walks Application.OpenForms and closes any form whose type name is "MessageBoxForm", recording it in lstBoxes. When oDialogAction is set, it instead hands the next modal form to that action once. GenerateCsvTests carries a narrower copy that only closes message boxes. Both restore the old context in Dispose. The report setup is also duplicated. Each class creates a Frame and a Report, calls CreateReport and LoadReport, sets Report to "Test", saves the option, turns on editing, adds dfName as primary key and cbFlag, saves the report and reloads it for entry. The KIS tests walk up from the base directory until they find src\bin\Debug\net48\winalldatimport.dll, copy it beside the tests, create KIS\Import, and clean both up afterwards.

I'll gather these three pieces in the shared test helper file, next to the existing TestDatabase module. The report setup becomes a module function that takes the database path plus a ParamArray of extra controls. Each caller can then add its own controls before the design is saved, and the check box and key field stay fixed. It returns the loaded Report. The callers lose their local frame variable, so they reach the controls through oReport.Root.Controls, which they will now use. I'll keep the assertion on SaveReport but pass its message as the assert text. That way a failure shows why saving failed, not just an unequal string.

The KIS folder setup becomes a Sub that takes an Action(Of String) and passes it the import folder. A Try/Finally deletes the KIS folder and the copied dll even when the action throws. The caller would otherwise have to repeat the cleanup. The upward search still assumes the plug-in has been built, so if the dll is missing the loop climbs past the root and throws. That is how it works today, and I'm leaving it as it is.

The dialog timer becomes an IDisposable class rather than a module. Each instance owns its own timer and the context it replaced, and tests use it with Using or as a field they dispose. Boxes and DialogAction are public so tests can inspect the closed message boxes and queue a dialog handler. The action is cleared before it is invoked, so a handler that opens another modal form isn't re-entered on the next tick. Message boxes are still matched by type name. GenerateCsvTests gains the dialog hook, but it never sets DialogAction, so for it only the message box handling applies. One ordering detail matters: the old context has to be captured in a field initializer, before the constructor installs the new one. In VB, field initializers run before the constructor body, so this holds.

ReportViewerTests, GenerateCsvTests and KisMailTests switch to the helpers. KisMailTests gains an ImportThroughTheOptions helper that covers both the options and the transfer-options path. The existing tests should pass unchanged and act as the check. That covers report creation, the search dialog driven through DialogAction, message boxes being closed, and the KIS folder being removed. The new transfer-path test will check that the helpers compose when nested in a Using block.